The landing-site setup in GameController, which swaps a level's landing pad for a fresh one built from landingPSprefab, uses local names that say nothing about what they hold. "match", "landingPSpartic", "lBCMatch" and "lBPMatch" make it hard to tell which particle system and which BoxCollider2D belong to the level's original pad and which belong to the newly spawned one. That is easy to get backwards when copying sizes or emission. I want the block to read clearly, old pad versus new pad, with its behaviour left exactly as it is.

Right now the block takes the ParticleSystem from the loaded level's LandingSite and instantiates landingPSprefab at its position and rotation. It then takes both BoxCollider2D components. The new collider keeps the old collider's width and x offset, with a fixed height of 0.66 and a y offset of 0.17. The block copies the emission rate and reparents the new pad under the old one's parent. It sets the shape radius to half the new collider's width, destroys the old pad, and points LevelPrefabScript.LandingSite (and the controller's own LandingSite) at the new object. The logic is fine. The trouble is that "lBCMatch" and "lBPMatch" differ by one letter, and neither name says which side is the source and which is the target.

I'll rename along one axis, level versus new. The pairs become levelLandingParticles and newLandingParticles, and levelLandingCollider and newLandingCollider. I considered folding the collider lookups inline or pulling the whole swap into a helper method. Renaming alone keeps the change purely mechanical and easy to review. It matches the other renames going in alongside it, such as n to collider in PolygonMeshExtrude and num to alphaRatio in Toast.

The detail to keep straight is that the radius is computed from the new collider's width after it has been assigned. The value is the same as the old width, but I should keep reading from the new collider rather than "simplifying" to the old one. The Destroy call must still target the old pad's gameObject, after its parent and emission rate have been read. The two fixed collider constants and their comment stay as they are. All of these names are locals in this block, so nothing outside it should need to change.

No behaviour changes, so a test only needs to confirm the swap still works. After a level loads, LevelPrefabScript.LandingSite should be the new instance and the original pad should be destroyed. The new collider should have the old width and x offset with the 0.66 height and 0.17 offset. The shape radius should be half that width, and the emission rate should match the old pad.